The invoice cost code in the inventory module fails against our SQL Server database. Calculating invoice costs, loading invoice cost totals and distributing an invoice's cost to stock average costs all send SQL that uses IFNULL, and SQL Server does not recognise that function. The statements error out, so receipts get no adjusted additional cost, the cost totals can't be shown, and average costs never update. The same function appears in other inventory queries, including serial-number lot lookups and the key generation for kit transaction rows. These statements need to run on SQL Server and return the same results as before.

The invoice cost methods build raw SQL strings and pass them to Execute or Read with positional parameters. CalculateInvoiceCosts first stores AdditionalCost on PRTINV. It then sets ADJADDCST on each PRTINVRCT row to that row's share of the cost, weighted by QTY times UNITCST. The subquery has HAVING SUM(...) > 0, so when the weights sum to zero it returns no row, and IFNULL turns that into 0. LoadInvoiceCosts LEFT JOINs receipts to the invoice and uses IFNULL to report zero totals when an invoice has no receipts. DistributeInvoiceCost shifts AVGCOST by the summed difference between receipt cost and transaction cost divided by QTYONHAND, falling back to 0 when there is nothing to add.

The cause is simple. IFNULL is a MySQL and SQLite function, and SQL Server rejects it as an unknown built-in, so each of these statements fails to parse. Each call here uses IFNULL with two arguments to replace a NULL aggregate or subquery result with 0. ISNULL is SQL Server's two-argument equivalent and fits directly. COALESCE is the other option and is more portable, but ISNULL is the direct counterpart for these two-argument calls. ISNULL takes its result type from the first argument. That matters little here, because the first argument is always a numeric aggregate or a rounded expression, and the fallback is the literal 0.

I'm keeping the rest of each statement exactly as it is: the HAVING guard against dividing by zero, the ROUND to 4 places, the QTYONHAND > 0 filter, and the parameter order. Only the function name changes, so behaviour on SQL Server should match what the queries were written to do. I won't rewrite the queries in the same pass.

The same function shows up in other inventory files. The serial-number query sums lot quantities with IFNULL. The kit part and untracked lot inserts compute the next TRNNO and LTTNKEY as IFNULL(MAX(...), 1) + 1. They need the same replacement, or those paths will keep failing. The fallback of 1 in those key expressions stays as it is; I'm not changing what the first key on an empty table is. I should also search the rest of the project's SQL strings for any remaining IFNULL, and for other dialect-specific functions, and check them one by one.

Tests should run against a SQL Server instance and cover these cases:
- An invoice with receipts. ADJADDCST values should add up to roughly AdditionalCost, allowing for rounding to 4 places.
- An invoice whose receipts all have zero cost. ADJADDCST should be 0, with no division error.
- An invoice with no receipts. LoadInvoiceCosts should return zero for the unit and total sums.
- A distribution run. AVGCOST should change only for stock rows with positive QTYONHAND.
- An empty PRTLTTN table. The first generated LTTNKEY should be 2, as the current expression gives.